Several UI classes name their local variables `gameObject`, `component` or `vector`. `gameObject` hides the inherited `MonoBehaviour.gameObject` property, and the other names say nothing about the value. I want these locals renamed to say what they hold, so the instantiation code is easier to read and harder to misuse, with no change in behaviour.

In GemstoneBagView, when no spare item is available, a `ProduceStoneItem` is instantiated from `m_StonePre`. The instance is parented under `m_Layout` and has its `RectTransform` reset through `GlobalFunc.InitialRectTransform`. It is held in a local named `gameObject`. That name hides the component's own `gameObject` property for the rest of the scope. A later edit that means "this component's object" could silently get the new stone instead.

I'll rename it `stoneObj`. The same pattern appears in GBStageInfoView's lazy view getters, which become `clothViewObj`, `detailViewObj` and `confirmViewObj`. GBStageInfoControl's `component` and `vector` become `rectTransform` and `canvasPos`. I'm renaming rather than restructuring, because the Instantiate-then-setup steps differ per site (SetParent target, scaling, rect reset), and a shared helper would mix cosmetic and behavioural edits. Only local names change, so no new tests are needed. Existing UI behaviour (item parenting, click handling) should simply keep working. I still need to check other files for the same shadowing.